The old-wars tests in the guild test fixture each repeat the same setup by hand. They store the Northmen and Southmen guilds, put them at war, enter as Northmen's master in the OldWars A/B group, and store Sigrid as an enemy member. One of these tests also builds its own Missions record with two three-star levels, which the battle jobs tests already do in their own loop. Any change to this setup now has to be made in several places. The tests should share one setup, including the mission progress, so they cannot drift apart.

Two old-wars tests open with almost the same block. Each calls StoreGuild for "Northmen" and "Southmen" and StoreWar between them. Each then calls EnterWithGuildHouse(2, 0, guild, 1, …) with a callback that sets abGroup to AbTest.Group.OldWars, and calls StoreMate(enemy, player, "Sigrid"). The only difference is that the attack-panel test also writes a "missions" record to the store. It builds that record inline with two LevelInfo entries of three stars and SetLastLevel(2), probably so the fight button can appear. Meanwhile the battle jobs tests build the same kind of record in a loop over missionsWon. So the mission-writing logic now exists in two places.

I'm adding one private helper in this fixture, EnterAtOldWarWithSigrid(int missionsWon), which returns the Sigrid record. The first test uses that record; the second ignores it. For the missions I don't want to copy the loop a third time. I'll move the loop in the battle jobs tests into an internal static StoreMissionsWon(server, playerId, missionsWon) and call it from there, passing m_server and village.id from the EnterWithGuildHouse callback. I could keep the missions write as an optional flag in the helper, but a count is more general and reads naturally. It also matches the existing missionsWon parameter in the battle jobs setup.

The edge case is the guild-panel test, which never wrote missions. Calling the helper with 0 now writes an empty Missions record with SetLastLevel(0), where before nothing was written. I expect that to behave like a fresh player's record, but the test still needs to run green to confirm the panel and lobby checks aren't affected. The loop runs from 1 through missionsWon inclusive, so passing 2 rebuilds exactly the two three-star levels the attack-panel test built inline. The write still happens inside the callback, before the village loads, as it does today.

No behaviour under test changes, so no new assertions are needed. The existing assertions on the lobby, the war page, the Guild Attack Panel and the fight button showing once the war is read are what must keep passing. Those tests, plus the battle jobs tests that now go through the shared StoreMissionsWon, are the check that the refactor kept the setup identical.